Pressing the garage's upgrade button should take the vehicle's next-level price and raise its level on its own, refusing when coins run short, and the result should survive a restart. The unused way to lower a vehicle's level can go.

The static class GarageUpgrades has UpgradeVehicle, which raises the level, saves and fires VehicleUpgraded. It also has DowngradeVehicle, which refuses at level 0 and otherwise lowers the level by one, saves and fires VehicleDowngraded. I plan to hang the garage upgrade on a currency command that calls UpgradeVehicle for the current vehicle once the price is paid. With that in place, nothing in the game lowers a level, so I am dropping DowngradeVehicle instead of keeping dead code around. I keep the VehicleDowngraded event and add a note to it, because the earlier level elements probably still subscribe to it. Those need a look before the event itself can go. The upgrade-price element stops listening to it.

The test should press the upgrade button repeatedly from 1000 coins. The first upgrade costs 150 and leaves 850. The next costs 300 and leaves 550. The one after that asks 600, which is too much, so the coin count must not change and the label must stay at Level 3. After a restart, the game should still show 550 coins, Level 3 and an upgrade price of 600.